The discount-order service is hard to read because several names no longer match what they hold. The injected discount-order service is stored in a field named for installments, a leftover that suggests a different feature. In the "same product" and "same product with attributes" branches of the subtotal discount calculation, the per-group quantity lists and per-unit price lists have vague names such as cartItemsA, cartItemsA1 and createPriceSameProduct. Please rename these so each name says what it contains, with no change in behavior. The goal is to make future work on the discount logic less error-prone.

The service takes an IDiscountOrderService in its constructor and stores it in a private readonly field called _installmentService. Nothing in this class deals with installments. The field is only used to fetch the discount-order products and categories for the current store, through GetDiscountOrderProductsPerStoreAsync and GetDiscountOrderCategoriesPerStoreAsync. Anyone reading the calculation could reasonably think a separate installment feature is involved. I am renaming the field to _discountOrderService so it matches both its type and the constructor parameter it is assigned from.

The other confusing names are in the subtotal discount switch. In the DiscountOrderType.TheSameProduct case, the cart is grouped by ProductId, and each group becomes its key plus the total quantity. Groups whose quantity is below pluginSettings.ProductNumber are dropped. The result is called cartItemsA, which says nothing about it. The TheSameProductAttributes case does the same thing grouped by ProductId and AttributesXml, and calls its result cartItemsA1. I am renaming these to sameProductQuantities and sameProductAttributesQuantities. Each one is a list of qualifying groups with summed quantities, not a list of cart items.

Inside each group loop, a list named createPriceSameProduct gets one entry per unit. For every matching cart item, itemSubTotal is appended Quantity times. A loop then starts at ProductNumber and steps by ProductNumber while the index is at most the list's Count(). For each step it adds the price at index i − 1 times DiscountPercentage / 100 to myDiscountPrice. The list therefore holds unit prices, and "create" in the name misleads. I am calling it sameProductUnitPrices in both branches. The two are declared in different foreach bodies, so the same local name does not clash.

This is a pure rename. Every use of each identifier must move together. That includes both store-lookup calls, the loop bound, the indexer and the interpolated debug strings passed to sb2.AppendLine. The debug text itself, such as "GetOrderSubtotalDiscount allowedUnitPrice[i]", stays exactly as it is. Only the variable inside the interpolation changes, so the logged output is identical.

I am deliberately leaving other things alone. The TheSameProductAttributes branch logs "GetOrderSubtotalDiscount TheSameProduct", which is a slightly misleading label, but changing log text is outside a naming cleanup. The stepping and indexing logic stays exactly as written, as do the grouping keys, the quantity filter and the percentage arithmetic. Because the field is private, nothing outside this class is affected. The constructor parameter is already named discountOrderService, so DI registration and callers need no change. I should still check that no reflection or partial class refers to _installmentService by name, though that is unlikely.

Since behavior must not change, the important check is that the project compiles and that any existing tests of the subtotal discount pass unchanged. If coverage is thin, a useful regression test would put one product in the cart with a quantity that is a multiple of ProductNumber, plus one extra unit. It should assert that the discount equals the unit price times DiscountPercentage / 100, once per full group of ProductNumber units. A second test should do the same for two lines of one product with different AttributesXml under TheSameProductAttributes, and confirm they are counted separately.